The search page class is spread across several partial files, and they conflict. More than one file declares a parameterless constructor, repeats the XAML compilation attribute, and defines its own InitializeComponent. That clashes with the method the XAML build generates. The code-built layout also creates its item templates from helper template classes that hang off the page, and these do not match the template sources the other partial files provide. The app should compile again. The search page should be built once, from a single constructor, with its food, meat, store and result lists all showing item templates.

Right now this part of SearchAll declares its own parameterless constructor and a private InitializeComponent that builds the whole page in code. It also carries the XamlCompilation attribute. Other partial files of the same class do the same: one constructor sets up LearnMoreCommand and LearnMoreCommand2 and then calls InitializeComponent, and another is a bare constructor in the file that defines CreateCategoryPairTemplate. Duplicate constructors and a hand-written InitializeComponent next to the XAML-generated one cannot compile. The item templates are built as `new DataTemplate(new FoodItemTemplate { root = this }.LoadDataTemplate)` and similar, which depends on separate template classes. The page already has template factories and resources of its own.

My plan is to keep one constructor, the one that wires the commands. I drop the attribute from this partial and turn the code-built layout into a private BuildPage method, so the generated InitializeComponent is left alone. Each list then takes its template from the page itself. The food list uses CategoryItemTemplate(), the stores list uses CreateCategoryPairTemplate(), and the result list uses CreateSearchResultTemplate(). The meat list reads "MeatTemplate" from Resources. MainPage gets the same treatment, and there I add to Resources instead of replacing the dictionary so that XAML-defined entries survive.

Some things still need a look. Removing this constructor also drops the Shell.SetNavBarIsVisible and SetTabBarIsVisible calls, so they have to move somewhere that still runs. BuildPage must actually be called, and only after the XAML InitializeComponent has filled Resources; otherwise the "MeatTemplate" lookup throws for a missing key. The other partial file's removed OnAppearing and OnDisappearing added and removed a category layout, so I need to check that nothing still expects parentpage or categoryLayout. A test should construct SearchAll without an exception and assert that food, meat, stores and LV each have a non-null ItemTemplate.